Uploads over the SFTP channel ignore the Overwrite setting. Whatever the user sets, the open request for an upload carries the same fixed value, so the server always gets the same instruction about whether an existing remote file may be replaced. That makes the setting useless: a user who turns Overwrite off can still have remote files replaced, or the reverse. The upload should honour Overwrite exactly as configured. Separately, the server-side request handlers in this part of the session class should sit alongside the rest of the server dispatch, without any change in how they behave.

In the upload state machine, step 1 builds the open request with SftpPacketFactory.CreateOpenRequest. It passes the host name, user name, sent count, bytes received, the negotiated protocol version, priority, and then the literal 2 before isCompressed, the backslash delimiter and the charset. Every other argument except the backslash delimiter and the charset comes from the context or a session field. That one position is a constant, so the user's Overwrite choice never reaches the packet. This is the cause of the bug.

Overwrite is held in the field named preserveTimes. Its comment says it backs Overwrite, and the field named overwrite is the one for PreserveFileTime. The names are swapped relative to the settings, which makes it easy to pick the wrong one. I go by the comments and pass preserveTimes in place of the 2. I do not rename the two fields here. The request bodies read them by these names, and renaming them belongs in a separate cleanup.

That position now gets a bool where it used to get an int. I still need to check the CreateOpenRequest signature and how it turns this argument into the open flags. If it still expects an int, the factory has to take the bool and map it to the right flag bits. Either way, every other caller needs a look so none of them changes behaviour by accident. I could instead keep an int and compute it here with a conditional. I prefer to keep the flag encoding inside the factory, where the rest of the open packet is built.

The second part of the work is relocating the server-side handlers out of this file. These are the handlers for remove, rename, rmdir, mkdir, setstat, open, read and write: ReadDirectoryAsync, PathRequestAsync, NameRequestAsync, SegmentRequestAsync, FlagRequestAsync, CommandRequestAsync, ReadChunkAsync and WriteRequestAsync. SftpSession2 is partial, so the dispatcher finds them by name wherever they live. I still need to confirm each one ends up defined exactly once with the same body. Their behaviour has to stay the same. The rename flags word is read only when pendingSize is above 3. The open offset word is read only when pendingSize is above 4. Open sends a status reply through ProcessRangeAsync when the listener's result is nonzero, and otherwise sends a 102 handle reply. Read turns a negative length into 0 and caps a positive one at chunkSize when chunkSize is set. With no listener, read sends an empty 103 data reply. Setstat peeks the type byte before the attribute parse so the parse still sees it. ProcessRangeAsync itself also appears to be leaving its current home, so it needs to stay reachable from all of these.

Edge cases: an upload that already has a SessionId skips the open step, so Overwrite only matters on a fresh open. Resuming with a nonzero fileSize start byte should be checked against the new flag value, because "do not overwrite" combined with a resume offset must not make the open fail. I also want to confirm that an ASCII-mode upload (priority 1) builds the rest of the packet unchanged.

A test should capture the open packet for an upload with Overwrite on and with it off, and assert that its flags differ in the expected bit. It should also check that an upload to an existing file fails when Overwrite is off. For the server handlers, tests should send OPEN with a listener that reports an error and expect a status reply rather than a handle. They should send READ with a negative length and with a length above chunkSize and check the size of the data reply, and send RENAME at protocol versions 3 and 4 to check that the flags word is parsed correctly.